Whenever a game type is selected, each game object is first built with `new` and then immediately replaced by the component fetched from the game instance. For component types this is unsupported, probably logs warnings, and does nothing useful. Only the instance's component should be used.

In this switch on gameType, every case (TC1/TC2, STW1, JJ1, SELNENOR1, SC1, FC1, RT1) first assigns iGame a freshly constructed object such as new GameTC() or new RT1.GameR(). The next line overwrites iGame with gameInstance.GetComponent<T>() for the same type. The first assignment is dead. Because these types are fetched with GetComponent, they are components, probably MonoBehaviours. Unity does not support constructing those with `new`, and it likely warns each time a game is set up. The stray objects are never attached to a GameObject.

The fix is to delete the `new` line in each case and keep the GetComponent call, so iGame refers only to the component on the game instance. I do not want a fallback that constructs an object when the component is missing, because that recreates the same problem. A null iGame when the prefab lacks the component probably deserves its own check. I still need to look at whether any constructor did work other code depends on. A test should load each game type and confirm iGame is the component on gameInstance and that no `new`-on-MonoBehaviour warning is logged.